The village tests check that each action (boosting a building, starting, skipping and claiming a refinery conversion, skipping a camp cooldown, claiming a collection reward) sends the right audit to the test server. They never check that the server actually applied the action to the account it keeps. A server that logs the audit but leaves its copy of the village unchanged would still pass. The tests should also check the server's stored state: building timers, the camp cooldown and the player's collected items. That way client and server cannot drift apart without a test failing.

Today each village test drives the client, then uses AuditAfter to find the audit of the expected type and compares its fields with what the client did. The boost test checks the client's remaining boost time and the audit's building id. The conversion test checks the client's seconds remaining, the liquid spent, and the start and claim audits. The camp test checks the premium paid and the skip audit. The collection test checks the claim audit and that the rewarded building exists in the server world. Apart from that one world check, none of them reads the server's own model, so the audits are the whole story. I want each test to also read Account.state.world.buildings, and for the gem test Account.Profile.collectableItemIDs, after the action.

For the boost I compare the server building's boostFinishTime with the client's GetBoostEndTime converted through DateUtils.DateTimeToUnixMSTimestamp. The two clocks are not the same instant, so an exact match would be flaky. A window of two seconds either side is tight enough to catch a missing or wrong timestamp. For the conversion I measure conversionFinishTime against the server's clock, fixture.Server.State.Now(), and expect between 3580000 and 3600000 ms. That mirrors the client-side 3590 to 3600 second check with a little more slack. After the skip and claim, the server's conversionFinishTime should read 0, showing the server cleared the timer rather than leaving a stale one.

The camp cooldown is the awkward case. The client's StartCooldown is a local action. On the real server a camp's cooldown comes from a battle that spent it, so the server building probably has no cooldownFinishTime when the test skips it. A skip against an empty timer would be a poor test of anything. So I record the audit count before buying, wait for the BUY_BUILDING audit so the server's world holds the camp, and then set the server building's cooldownFinishTime to the client's cooldownFinishTime. Waiting first matters: without it the Single lookup can run before the building exists on the server and fail for the wrong reason. After the skip, the server's cooldownFinishTime must be 0.

The gem test has the same gap from the other side. It adds gem_red only to the client's collectables, so the server profile never owned the gem and cannot show it being spent. I add gem_red to Account.Profile.collectableItemIDs as well. After the claim I assert it is gone, which pins down that claiming a collection reward consumes the items on the server, not only on the client.

These checks may fail against the server as it stands. Any handler that only records the audit without updating boostFinishTime, conversionFinishTime, cooldownFinishTime or the collectable list needs a look. The other test suites are gaining the same kind of assertions on troops, heroes and tags. Elsewhere GameServerState.Now() calls are giving way to fixture.Server.State.Now(), so I use the fixture's server clock here too.

What the tests should pin down: the boost end agrees between client and server within two seconds. A started conversion has about an hour left on the server and a claimed one has none. A skipped camp cooldown is cleared on the server. A claimed gem is removed from the server's collected items. I keep tolerances only where two clocks are compared, and exact equality where the expected value is a cleared zero or a removed item.